Reading the attached artifacts of a model element leaves stale entries behind. The selection keeps values from earlier reads or from a different element. Each read should reflect only what the current element's attached string contains, so the displayed and saved selection stays correct.

When `_modelElement` is not null, the code builds `attachedList` from the `ArtifactAttached` enum. If `_modelElement.GetAttached()` has content, it fills `_selectedAttached`, but it only creates a new dictionary when the field is null. Otherwise it keeps adding to whatever dictionary is already there, skipping keys it already holds via `ContainsKey` on the resource string from `Utilities.GetEnumResourceString`. The comment even says the dictionary is cached across reads. So a value removed from the attached string, or one that belonged to a previously selected element, stays in the selection.

The simplest fix is to set `_selectedAttached` to null at the start of the `_modelElement` branch. The existing lazy creation then builds a fresh dictionary on each read. If the attached string is blank, the field stays null rather than holding old data. I'd rather do that than call Clear(), because callers may hold the old instance. It also fits how null already means "nothing selected", though the places that read the field probably need a look to confirm they handle null.

The `ContainsKey` guard still matters when the same value appears twice in one attached string, so I keep it and reword its comment. A test should read element A with some values, then element B with fewer or none, and check that only B's values, or null, remain.